The main login screen has no working account flow. The account button and the switch-account button do nothing, the clear-account button is always hidden, and a player who has signed in before never sees which account is remembered or which role it has on the chosen server. Players should be able to open the sign-in/register panel from the main screen, see their saved account and role, switch accounts, and clear the saved account.

Right now LoginMainUI hides ClearAccountBtn at start, and RefreshAccount, OnAccountEnter and OnSwitchAccount are empty. So the main screen never shows account state, and nothing leads to the entry panel. The loader is being changed to instantiate the entry panel into LoginGameState.LoginEnterUI. BCRetAuth will save the account through LoginEnterUI.SaveAccount on a successful sign-in, and a successful registration will sign in straight away. What is missing is the main screen's side of this. OnAccountEnter will hide this object and activate LoginEnterUI. OnSwitchAccount will do the same thing by calling OnAccountEnter, because switching means signing in again. ClearAccountBtn gets OnClearAccount as its click handler instead of being hidden; that handler's body still needs a look to confirm it removes what SaveAccount writes.

RefreshAccount will key everything off PlayerPrefs "Account". If it is present, UserInfoUI shows and AccountEnterBtn hides. AccountLabel gets the account name, and RoleLabel gets the unescaped value stored under the account name plus mServerID, or an empty string when that key is absent. Both labels are used without null checks, so they probably need to be wired in the prefab. A test should pin down three things: with no saved account, only the account button shows; with a saved account, the name and per-server role (or a blank role) appear; and the switch and account buttons bring up the entry panel.